The base class for cell values (shared strings, inline strings, booleans/errors, formulas, the empty-cell singleton) is named LayerActions, which says nothing about what it holds. Rename it throughout the adapter to a name that reads as a cell value record, so readers can follow cell handling without guessing.

In this reader, the code that handles a cell's "v" child calls StateUpdated, which returns a LayerActions. The result goes to fragmentData.HandleRenamed for the row and column. Many other types share that same base: TSharedString, TFormulaRecord, MyBinaryWriter for booleans and errors, IconState as the empty singleton, and the inline-string kinds. Together they make it the cell-value record type, and the current name hides that. I'm renaming it to TCellValueRecord. That fits the existing T-prefixed record names like TFormulaRecord and TCellEntry. A wrapper or alias would leave two names for one concept.

This is a pure type rename with no behavioural change. Every reference has to move together: subclass declarations, return types such as HandleInput, Quantize and TestZero, the FragmentData dictionary, the JsonTextWriter wrapper and its casts, and the `is` and `as` checks. The IsLayerActions property keeps its name but now tests for the new type. A test only needs the existing cell reading and copying behaviour to stay the same. The main check is that the project compiles with no leftover reference to the old name.